The guild tests carry G1–G4 prefixes in their method names, and the file's header comment lists "(G1-G4)". These labels point to an outside numbering scheme. The code does not explain that scheme, so a reader cannot tell what the labels mean.

The prefixes are also out of order in the file: G1 tests are mixed in with G2, G3 and G4 tests. The test names should stand on their own and describe only the behaviour being checked. The header should describe the file's scope without the G codes.

Every guild test in this class currently starts with a code such as G1_, G2_, G3_ or G4_, followed by a long descriptive name. Examples are G1_AfterAMailInviteTheLobbysGuildButtonOpensTheMembers and G4_TheRankingListsGuildsByPointsWithLastWeeksRankAndTheInfoPopup. The file's top comment also says "Guild (G1-G4)". The descriptive part of each name already says what the test checks: joining a public guild, the fifty-thousand-gold creation, name checks, kicking only after the confirm, the ranking with last week's rank. The G code adds nothing a reader can use.

The codes are also misleading in how they sit in the file. A G1 test on the members tab appears after a G2 test. A later G1 test about the sign-in's GudInfo appears between G3 and G4 tests. Someone reading the file would likely assume the numbers mean an order or grouping that the file does not follow. They refer to some grouping outside the file, which probably belongs in whatever tracks that grouping rather than in the test identifiers.

One option is to keep the codes and reorder the tests so each G group sits together. That would still tie the test names to a scheme the code does not define. Another option is to move each code into a comment above its test. I prefer to drop the codes from the names and from the header completely. The names then stand alone, the header keeps its description without "(G1-G4)", and the order no longer looks meaningful.

Each rename only removes the leading code and underscore. I need to check that no two tests end up with the same name once the prefix is gone, because that would cause a compile error. Reading through the list, the remaining names are all distinct. The [Fact] attributes, the bodies and the comments above individual tests stay the same. Those comments, such as the one on private and full guilds or on the 24-byte description, do not mention the codes, so they need no edits. The shared CreateLions helper never had a prefix and is unaffected.

Other parts of the project may mention these names or the G labels: test filters in scripts, CI configuration, documentation, or sibling test classes with the same prefix style. Other files are changing alongside this one, possibly in the same way. Before finishing I will search the project for "G1_" through "G4_" and for "G1-G4" so nothing refers to a method name that no longer exists. A filter on a stale name would silently match zero tests instead of failing, so that search matters.

No new test is needed because behaviour does not change. The check is that the project still builds and the same set of guild tests is discovered and passes under the new names, with the same count as before. I will also confirm in the test runner's output that none of the renamed methods has dropped out of discovery.